When an older save is upgraded to save version 2, some progress is not carried over: coins and total games survive, but the player's gems, daily reward position, the all-characters-awarded flag and the referral-shared flag do not. Players should keep all of these across the upgrade.

The migration test currently seeds only the old coin keys ("cCoins" with its "eeset" companion) and "totalGames", stored with the device key, then starts a GameController and checks currency, totalGames and that "saveVersion" becomes "2". PlayerData holds a list of key names that the migration probably walks. That list has "availableCoins", "totalGems", "aGems", "referralCodeEntered" and "BonusCharacterIndex", but not "availableGems", "referralCodeShared", "DailyRewardIndex" or "IsAllCharacterAwarded". So those values are most likely skipped and come out at their defaults after the upgrade.

Adding the four names to that shared list fixes every key the same way and avoids writing special-case code for each one. I still need to check that the property names match how PlayerData reads them. The two flags are stored as the strings "True". The test should store gems 30, reward index 4 and both flags set, all with the device key. It should then confirm PlayerData.gems, dailyRewardIndex, isAllCharacterAwarded and referralCodeShared read back correctly, and that coins, totalGames and the version still migrate as before.